Dropping loose ammo onto a magazine that is already full shows "MAGAZINE IS ALREADY FULL!" and forcibly sends the dragged ammo back to where it came from. The warning should stay, but the drop should then go through the inventory's normal handling instead of being cancelled.

In both drop paths where the dragged ammo lands on a magazine, the full-magazine check (currentAmmo >= data.maxCapacity) calls Notify, then ReturnItem, and marks itemPlaced as true. Setting itemPlaced ends the drop right there, so whatever generic logic later in the drop handler normally runs when nothing has consumed the item never gets a chance. A full magazine is not an invalid target, only a target that cannot take more rounds. So I want to keep the notification but leave itemPlaced false, and let the rest of the handler decide the outcome. That is probably a placement attempt or the shared return path. I still need to check that this later code returns the item correctly when it cannot place it, so the ammo is never lost.

The same branch appears twice, so both copies need the fix or the two drop paths will behave differently. The mismatched-ammo branches are a separate case and I am leaving them alone. A test should drop ammo onto a full magazine through each path. It should check that the notification appears, that the magazine's currentAmmo and loadedAmmoData stay the same, that the ammo stack ends up in a valid slot, and that the stack is neither duplicated nor dropped.